Issue 56, item 5: in the automation definition form, the parameter list does not respond to clicks. Add, a row's name field and Remove do not react where the user clicks them, so the user cannot add, name or remove parameters. Each of these should take a click at its own visible point, so that a definition's parameters can be edited by pointer as intended.

The scene builder places each inspector field view as a row with its parts spread over it. The automation parameter field view gets no layout of its own, so its item content root, Add button and the parts of its item template probably overlap or have zero size, and a click lands on the wrong element. The input field view also has styled text and panel elements that use selectables of their own instead of the real input, which may be why a name field does not take focus. The fix belongs in the builder. The parameter rows go in a content root beside the Add button, stacked with a vertical layout group. A row's parts go side by side, with the options input inside the options part. The input elements get rebound to the field's InputField. While I am in there, the label and tooltip layout and the volume slider's missing raycast Image follow the same pattern.

Changing the scene setup is better than writing a special click route for the tests, because a real pointer then hits what the user sees. The test should use ClickAt on each element, not call the handlers directly. It opens "New Automation Definition" and clicks Add, which should give two items. It then clicks the second row's name field, which should become focused. It types "Depth" into it and clicks Remove on the first row. The one row left should be named "Depth". That checks both the stacking of the rows and the side-by-side layout inside a row.